In the continue screen's label setup loop, both the owned-count branch and the needed-count branch copy `labels[i]` into a throwaway local `UILabel` just to set its text. This adds noise to a simple loop. Tidy it so each branch sets the label's text directly, with no change in behaviour.

Inside the loop over `labels`, the branch matching "Label_NbContinues" declares `UILabel label = labels[i]` and then sets `label.text` from the "ContinueMenu_TotalOwned" localisation, with `@Number@` replaced by `_continueItem.OwnedCount`. The "Label_NbContinuesNeed" branch does the same. It first refreshes `_nbContinueNeeded` from `WaveManager.Instance.NbContinueshasNeeded`, then uses "ContinueMenu_NeededToContinue". The local adds nothing. Because `UILabel` is a reference type, writing through the alias and writing through `labels[i]` hit the same object. It also repeats a variable name across sibling blocks, which is legal but reads as clutter. I'll assign `labels[i].text` directly in both branches.

I could hoist one local to the top of the loop body and reuse it in every branch. That would also touch the `else` branch, which I'm not changing. So the smaller edit is better. The comment about `_nbContinueNeeded` only refreshing when the needed label exists stays true, and that ordering is untouched. No other code depends on the local. This is a pure refactor, so the check is just that both labels still show the same localised strings with the right numbers after the screen opens.